In the "Final" scene, the Duck Boss is spawned 2 units tall. The rays it casts from its centre then miss the player's feet collider, so its attacks don't register properly against the player. The boss should be sized so that its attacks connect with the player standing on the ground.

Right now the scene setup creates the Duck Boss through the Enemy helper with a size argument of 2. I place it at y 1.5. The rice enemy, for comparison, uses 1. DuckBossEnemy casts rays from its centre, so the boss's height decides where those rays sit relative to the player. At a height of 2 they probably pass just above the player's feet collider, and the attack logic never sees a hit. I'm inferring this from the geometry and still need to confirm it by looking at how DuckBossEnemy casts its rays.

The smallest fix is to make the boss a bit less than 2 tall, at 1.8. That brings the centre-origin rays down far enough to cross the feet collider without touching ray code that other enemies may share. Moving the spawn position would be another option, but the helper probably uses the same size argument for the sprite and its collider, so shrinking it keeps everything consistent. I'll leave a comment explaining the odd value so nobody rounds it back to 2. A play test in the Final scene should check that the boss's rays actually hit a grounded player and that its attack box still triggers.